When a user types a value into a device variable control, nothing checks it. An entry that cannot become the variable's data type, such as letters in a Float or 70000 in an Int16, is accepted as a pending change and only fails later when it is sent to the device. There is also no way to impose rules beyond the data type, such as a range.

Wanted: the control flags a bad entry at once with a localized "invalid value" message. A data item can also name a validator in its configuration through a `validator` attribute, and that validator's rules apply to user entries too.

Today the constructor looks up the item's formatter definition in the device configuration, loads its type through `TypeLoader`, and builds an instance. The `Value` setter passes the entry to `SetValue` and sets `IsHot` when it differs from `DeviceValue`. `SetDeviceValue` stores the device's value and clears `IsHot`. No code looks at whether the user's entry is usable. A bad string sits in `_UserValue` as a normal hot edit, and the failure surfaces later, probably when the device packs the value.

I want two checks. The first is whether the entry converts to the type the device packs for the item's `DataType`. I keep a small map from FF data type names to CLR types: Bool, Byte, the signed and unsigned integers, Float, and Date and Time as `DateTime`. I run `Convert.ChangeType` on the entry's string form. I do this instead of calling the packing code, because the control may have no device at hand, and only the conversion question matters here. Text types stay out of the map, so any entry passes for them. I catch only `FormatException` and `OverflowException` and return false for those; any other exception still propagates. The second check is an optional validator. I resolve it exactly as the formatter is resolved: a definition from the configuration, a type from `TypeLoader`, and an instance created with the device and logger. I then set its `Definition` and call `InitializeValidator`. If the item names no validator, or there is no device or configuration, or the type does not load, there is simply no validator.

Edge cases. A null entry is always accepted, and the validator is never called with null. An item with no `DataType`, or one outside the map, skips the conversion check. The check runs on `_UserValue` after `SetValue`, so it tests what is actually stored. `SetDeviceValue` clears `ValidationError`, because a device-supplied value is trusted. If there is no `_ResourceProvider`, the error text falls back to the key `res_InvalidValue`. Date parsing goes through `Convert` with the current culture, which is probably acceptable, but it is worth a look.

Other work goes with this. The data item definition needs a `validator` config field. The device configuration needs `GetValidatorDefinition`, which looks in the `validatorSection`. The `res_InvalidValue` string probably has to be added to the localization resources. I also need to confirm that `ValidationError`, the `Validator` base class, its `isValid`, and its constructor taking the device and logger match what I call.

Tests should pin down the following. "abc" on a Float sets the error. An out-of-range value on Int16 sets it. A valid number clears it. Any text on a text type passes. A configured validator that rejects a value sets the error. A null entry clears it. `SetDeviceValue` after a bad entry clears the error and `IsHot`. Without a resource provider, the message is the raw key.